When a shape scan ends, the shapes scanner screen does not close; the sheet zoom is undone instead. The screen should close when the scan finishes, and it must not fail when no scanner screen is open.

In the GUI message switch, GUI_ZOOM_SHEET calls zoomSheet(true, ZOOM_FORM.ZOOM_ON_SHEET), and GUI_UNDO_ZOOM_LOG calls zoomSheet(false, ...) to undo that zoom. The scanner's start and close messages probably arrive through these same two cases. Either they share values with them or they are mapped onto them in the files that send them. So when a scan ends, the handler only unzooms and leaves the scanner window open. Adding separate case labels for the scanner messages could be an option. But if the values really are shared, C# rejects duplicate case labels, so I handle the close in the existing case. I also add a comment at GUI_ZOOM_SHEET that records the pairing.

In GUI_UNDO_ZOOM_LOG I close _ShapeScanner instead of unzooming. I guard it with a null check, because the message can come when no scanner was ever opened. This drops the unzoom from that message. I still need to check that nothing else sends GUI_UNDO_ZOOM_LOG and expects the sheet zoom to be undone. I also need to check whether _ShapeScanner gets cleared after it closes, so that a second close message does not act on a disposed form. Tests should cover three cases: the scanner closes when a scan ends, the message is harmless when no scanner exists, and a repeated close message is handled.